The restart controller screen compares the result of resetting the controller against a bare number, 294912. No one can tell what that value means. The screen also casts the application's hardware object to a concrete type before resetting it. This is a readability and maintainability cleanup. Success should be checked against a named value that the controller layer owns, and behaviour should not change.

Today ResetController passes the chosen RestartMode to Controller.ResetController and treats any return value other than 294912 as a failure. On failure it logs and releases any mastership it was granted. On success it casts m_iTpuApplication.Hardware to Hardware.Hardware and calls Reset. The literal hides its meaning, and if the controller's code ever changes, this caller silently drifts. I want the controller class to expose the accepted-restart code as a named constant, RestartAccepted, and I want this screen to compare against it. The constant has to keep the value 294912 so the success and failure branches behave exactly as before. The cast should go, and Reset should be called through the interface instead. That works only if the interface type behind Hardware declares Reset, so I still need to check that, or add it. If it is added, it should dispatch to the same concrete implementation.

The dialog-result handlers copy message.Result or fs.Result into a local before testing it against Buttons.Left. Comparing directly is clearer and does the same thing. A test should pin down three things. A return equal to the constant leads to a hardware reset and no mastership release. Any other value logs, releases mastership, and does not reset. Only the Left button queues the reset job.